The ERROR_UNSUPPORTED_TYPE constant has an extra leading zero in its hex literal, and a doc comment exists only to explain that quirk. The literal should read the way every other error code in the table does. The value, 0x65E, must not change, and the table should be easy to scan and check.

The constant is written as 0x00000065E. That is nine hex digits, while every neighbouring code such as ERROR_OUTOFMEMORY or TRUST_E_NOSIGNATURE uses eight. The value is still 0x65E because leading zeros carry no weight. The only reason the summary comment exists is to warn readers about that extra zero. I want to write the literal as 0x0000065E and drop the comment. Adding more explanation would be the wrong fix, because once the literal is regular the comment has nothing left to say.

This matters more now. Other files are replacing magic numbers, such as the 0x20 flag and the raw error codes in the switch statements, with named constants from this table, so the table needs to read cleanly. The change produces the same compiled value, so no caller is affected. Anything that switches on ERROR_UNSUPPORTED_TYPE still matches 0x65E. A simple check that the constant equals 0x65E is enough to pin this down.